Clean up small bits of clutter in the tile-matching code. Several places store a boolean in a throwaway local just to test it once, or fetch the same Chukapi component more than once. There are also variables that are declared but never used. Behavior must stay exactly the same: path finding, selection and deselection, board reshuffling, and the exit button. The goal is code that is easier to read and to maintain.

In GameUtils, the horizontal and vertical path searches loop over `l` from `start` to `end`. Each pass puts the result of `checkHorizontal` or `checkVertical` into a local `b1` and then tests it. `b1` is used nowhere else, so I can move the call straight into the `if`. The arguments stay the same (`chukapi1.getID()`, `l`, the two cols or rows, `one`, `two`), and so does everything inside the branch. Evaluation order and the number of calls do not change, so the only effect is readability.

The same cleanup applies in GameController. `bFlag` becomes a direct test of `makeMapChanges()`. In the click handler, it probably already has a `chukapi` taken from `go`, which I need to confirm. If so, the extra `chukapi2` and `_chukapi` lookups are redundant. One catch: the same-tile check currently guards with `chukapi2 != null`, and that guard goes away. So I need to check that `chukapi` is non-null on this path, or behavior changes. `_chukapi` then gets declared where it is first used. In the random-fill code, the first `GetComponent` call is dead, and the second one in the pairing step also looks unused, which I need to verify before deleting. In btnExit, the static `exitAction` field is unused. A good test is selecting the same tile twice, then a valid pair and an invalid pair, and confirming that deselection and the path drawing behave as they did before.